The text, image and face append methods in ChatManager store each new element in a local typed as the base ChatElement, then downcast it with `as` on return. The cast is redundant, hides the concrete type from the compiler, and would quietly return null if the types ever stopped matching. Each method should keep the element typed as what it actually creates (ChatText, ChatImage, ChatFace) and return it directly. Callers, including Lua, should get the same object as now, and line and element tracking should stay unchanged.

Each append method builds a concrete element (ChatText, ChatImage or ChatFace) but assigns it to a ChatElement local. It then calls Create, possibly DealMoreElement, records it in AllChatElements and the current line's LineElements, and returns it with an `as` cast back to the type it already is. The cast can never fail as written. But it makes the compiler forget what the object is. If someone later changes the construction, a mismatch becomes a null return instead of a build error.

The fix is to declare each local with its concrete type and return it directly. Adding it to AllChatElements and LineElements remains an implicit upcast, assuming those collections hold ChatElement, which the current code implies since it adds ChatElement locals to them. I prefer this over keeping the base-typed local with a hard cast: a hard cast would still defer the check to runtime for no benefit.

The one thing I must check before calling this behaviour-neutral is how Create and DealMoreElement are declared. If they are virtual and overridden, changing the static type changes nothing at runtime. If a subclass hides a base member with `new` instead of overriding it, the concrete-typed local would call the subclass version where the base one ran before. That could change wrapping or creation. This probably depends on how the ChatElement hierarchy is written, so I'll read it closely. The ordering stays as it is: text is recorded on the current line before DealMoreElement wraps it, while images and faces wrap first and are then recorded on the line they moved to.

A test should append text, an image and a face and check three things. Each return value is non-null and of the expected concrete type. Each is the same instance that appears in AllChatElements. Each lands on the expected line, including a case where text overflows and an image wraps in multiline mode.